Tracker issues can only be filed, linked and updated for planned test case results. Testers also want to raise and follow issues straight from test cases, planned test cases and requirements, and to add attachments when they post a note on an existing issue. Tracker calls should go through the configured proxy every time, ticket links included. When the proxy needs credentials, the user should be asked and the call tried again instead of simply failing. Ticket links should show the tracker's own issue key where the tracker provides one, and should resolve against the right tracker project.

Today every entry point in the bug tracker module base is built around a `PlannedTestCaseResultItem`. `ExtractInformation` takes the summary from the planned test case's `TitleIntelligent` and the description and attachments from the result. `DoAddBugTrackerItem` stores only `PlannedTestCaseResultItemID`. `GetBugTrackerApiInstance` always merges in the test result's advanced settings. `GetDiscreteValue` casts the scope to a result item for its item list. Callers hand an `IWebProxy` to the add and update methods, and `GetBugTicketUrl` passes null for the proxy. That method also translates the issue ID against project 0 and ignores `AlternativeIssueID`. `AddIssue` and `AddNote` are called directly, so nothing can prompt for proxy credentials or retry.

The need is to generalise the owner to `IBugTrackerAware`. Test cases, planned test cases and requirements can then carry issues too. I move the proxy and the way remote calls run out of the method signatures and into the module. The constructor takes a `Func<IWebProxy>` and an `Action<Action>` runner. The host supplies these and wraps each call to ask for credentials and retry. I could thread a proxy and a callback through every method instead, but that is what produced the null in `GetBugTicketUrl`. With a property, every call gets the current proxy. `AddIssue` and `AddNote` both go through `RunRemoteAction`, so the result of `AddIssue` is captured in a closure.

For extraction, a result item keeps its old behaviour. Any other object takes its summary from `IChainElement.ChainItemName`. Its description is picked by type: `TestCase`, `PlannedTestCase` or `ReqObjectBase`. Its attachments come from `IAttachmentAware` and may be null, which the existing empty-collection fallback already covers. The cast to `IChainElement` assumes every owner type implements it, and I need to check that for each `IBugTrackerAware`. In `GetBugTrackerApiInstance`, only a result item has a `TestResult`, so the merge with `TestResultPropertyGridProvider` becomes conditional. The property grid provider is constructed with the aware object, so its constructor has to accept that type.

The stored link becomes `bugTrackerItem.OwnerObject`. For a result item it still sets `PlannedTestCaseResultItemID`. For anything else it writes `OwnerTableName` and `OwnerID`. That needs new columns and loading by table name, and I am adding `State` alongside. Updating an issue now needs only the `BugTrackerItem`: the owner comes from `OwnerObject` and the ID from `IssueID`. The second overload, which took an explicit issue ID, goes away. Notes can carry attachments through the same `getAttachments` helper. A static `MakeNote` builds a standard note text from a resource string, using the chain element's type, name and parent path.

In `GetDiscreteValue`, the single item-list key splits into `Collection` and `RelatedItem`. Both return `GetBugTrackerItemsForObject` for the aware object. `GetBugTicketUrl` gains the alternative ID and the owner. The alternative ID goes in verbatim when it is present. Otherwise the code translates against the owner's tracker project ID, or 0 when there is no owner. The interface, every concrete module's constructor and all callers must change with this. Callers lose their proxy argument and must now pass the owner to ticket URLs. An import controller will use the same proxy and runner pair.

Tests should pin the following down. Extraction for a result item is unchanged. A test case yields its chain name and stripped, trimmed description. An owner without attachments gives an empty collection. The test result merge happens only for result items. A non-result owner round-trips through `OwnerTableName`/`OwnerID`. The ticket URL prefers the alternative ID. Both remote calls pass through the injected runner, and nothing is stored locally when `AddIssue` throws.